The device status values are being narrowed to one shared, generic set across all VM600 modules. The CPU status observer still reports card-specific states such as ConnectionError, NotConfigured and Inactive, so it falls out of line with the other modules and no longer fits that set.

Today the CPU observer reports ConnectionError with NotConfigured until the worker first resolves the device. After that it reports Ok with NotConfigured. When inactive, it reports Inactive for both states. The other modules are moving to generic values such as Initializing, Disconnected, Warning, Critical and NotSupported. So the CPU observer has to map its cases onto that set. Probably its old names are dropped from DeviceOperationStatus, which would mean it no longer compiles until it does.

The mapping I choose is this. The unresolved device becomes CommunicationLost. The second state, which the CPU never actually evaluates, becomes Unknown. The inactive case becomes Unknown for both states, because that is the nearest generic meaning and I see nothing closer for inactive. The _isDeviceResolved check stays as it is, so only the values change. The UI that turns these statuses into icons and text still needs a look to confirm it handles CommunicationLost and Unknown. A test should pin each of the three paths: unresolved, resolved, and inactive.